On the work order screen, clearing the service type picker crashes the app with an unhandled error. Clearing the type should be allowed: no disclaimer should show, the vendor reference should not be marked as required, and the user should be able to pick a type again and carry on.

The service type selection handler copies serviceTypeComboBox.SelectedIndex into selectedIndex. It then reads serviceTypeList[selectedIndex] twice, once for the Disclaimer text and once for VendorRefMandatory. When the picker is cleared the index is -1, so the first lookup throws. I could return early when the index is -1. But then the old type's disclaimer would stay on screen, and the light yellow highlight on vendorRefView might too. A cleared type should have neither. So I guard both reads on selectedIndex > -1. disclaimerLbl.Text becomes string.Empty, and the mandatory branch is skipped. I still need to check that the branch that is not taken puts vendorRefView back to its normal colour.

The existing odometer-error test is the natural place to cover this. After dismissing the first alert, it picks serviceTypeComboBox with no value, which is probably how the harness clears a selection. It then asserts the output has no "[host] unhandled". Next it picks Repair before filling in the vendor reference and remarks. That shows the form still works after a clear, and that tapping confirm_icon still raises the odometer alert.